Two physics raycasts in the Weapon class (the low-shot ground check and the aim-assist line-of-sight check) build their layer masks from hard-coded bit shifts. These are hard to read and will silently drift if layer numbers change. They should use the project's named layer masks, and shooting and aim-assist behaviour must stay exactly the same.

Today the downward-shot check casts `forward` from `bulletPosition` up to 24 units against `(1 << 9) | (1 << 24)`. The aim-assist check casts along `aimVelocity` for `mag` units against `(1 << 8) | (1 << 24)`, ignoring triggers. Nothing in those expressions says what layers 8, 9 and 24 are. The project probably already has a `Layer` type with named masks. I plan to use `Layer.dynamicCubeMask` and `Layer.kinematicCubeMask` for the first check and `Layer.terrainMask` with `Layer.kinematicCubeMask` for the second. That keeps one source of truth instead of adding more local constants or new helpers.

The whole point is that behaviour does not change. So I still need to confirm that `dynamicCubeMask` is `1 << 9`, `kinematicCubeMask` is `1 << 24` and `terrainMask` is `1 << 8`. If any of them has a different value or covers more than one bit, hits will quietly differ. The distances, the `dotUp` bounds and the trigger handling stay as they are. The comment that mentions "layers 8 and 24" may be worth rewording to use the names. A check should pin down that each combined mask equals the old integer value.